The surface-making page and its neighbours call helper entry points on Module1 that have meaningless short names: fbs, eih, fcm and ejf. A reader cannot tell from a call like Module1.eih(...) that it decides whether the folder controls show, or that fcm supplies the interpolation method. Comments that name these helpers say just as little. I want every call site and comment here to use names that say what each helper does, with no change in behaviour. That makes the folder-visibility and interpolation logic readable and reviewable.

In the process-refresh code, the page gets the process and passes its identifyable_ to Module1.fbs, or passes null when there is no process. The result is treated as a MakeSurfaceProcess. When that is non-null, the code sets three folder controls: chk_apply_folder_, pic_bg_bitmap3_ and hint_folder_hint_. Each is shown only when Module1.eih is false for that process, which means "not in an existing folder". When no interpolation part type applies, the code reads the global interpolation type from the style through Module1.fcm. The reset path calls fcm again to set the method on interpolate_part_. getAttrUniqueTag falls back to Module1.ejf when the attribute drop is inactive, and that fallback is plainly a null unique tag.

Nothing is functionally broken. The problem is that these opaque names hide intent, both in the code and in the comments, which currently say "fbs gets null" and "comes from Module1.ejf". Other files are being moved to descriptive Module1 names in the same pass. Examples are getNullUniqueTag in the zone-table code, plus toScaleUpPropProcess, asPillarGridSubject and areColorsEqual. So the names I pick have to match what the renamed Module1 exposes: asMakeSurfaceProcess, isInExistingFolder, getInterpolationMethod and getNullUniqueTag. A local wrapper or alias in this file would only add an indirection, and it would drift from the shared helper names.

This is a pure rename. The casts stay as they are, including the ProcessSubject* cast on mskl, and so do the null checks. The three folder controls still share one negated condition and must stay in step. I keep the condition repeated three times rather than caching it, so the statements stay structurally unchanged. The comments must be updated to the new names too, or they will point at symbols that no longer exist.

Every other caller of these four helpers in the project has to switch as well, or the build breaks. I still need to search for any caller that isn't yet converted. A test should pin down the unchanged behaviour. The folder controls hide when the process is in an existing folder. Their state stays untouched when asMakeSurfaceProcess returns null. The interpolation method set on reset matches the style. getAttrUniqueTag returns the null tag when the drop is inactive.